The local variable that counts discovery attempts across the UDP interface sweeps is misspelled "totalAttemps", and so is the comment that explains it. Please correct the spelling to "totalAttempts" everywhere it appears in this method. The code is easier to read and search, and the method should behave exactly as it does now.

The method opens the UDP clients, starts a counter at zero and records a start time. It keeps sweeping every client until cancellation is requested or `timeoutSeconds` have passed. After each client's pass that does not throw an IOException or SocketException, it adds `attemptCount` to the counter. At the end it returns 0 if cancelled, otherwise the accumulated total. The only problem is the name: `totalAttemps` is a typo, and it is repeated in the comment about the count growing across sweeps.

This is a pure rename of a local, so nothing outside the method can depend on it. I update the declaration, the accumulation after the `Task.Delay`, the return expression and the comment, and nothing else. The loop conditions, the IOException/SocketException catch, and the rule that a cancelled run returns 0 all stay as they are. No new test is needed because behaviour does not change. Existing tests that check the returned count, including 0 on cancellation, should still pass, and a build confirms every use was renamed.